The segmented patch-apply code is hard to read. Progress stages are passed as bare ints or as enum values cast to int, so it is not obvious which stage a callback reports. Tuple results are unpacked by hand through Item1/Item2, some casts and one-use temporaries add nothing, and the diff path variable is named as if it were a cache directory. The code should state its intent directly, with the stage as a named state everywhere, consistent with the other apply tasks. Behaviour, progress values and on-disk results must not change.

Today the segmented apply path reports progress by calling OnApplyProgressCallback with (int)KRUpdateState.APPLY or (int)KRUpdateState.CHECK_MD5. In the sibling patch task and the finished-state shortcut, the same callback gets the literals 2 and 3, explained only by comments about "stage 2" and "stage 3". The meaning lives in the enum, but every call site throws it away. I want the progress callback to take KRUpdateState, so each call names its stage and the int plumbing disappears. The values stay the same: APPLY is what "2" meant and CHECK_MD5 is what "3" meant.

The callback's own declaration and whatever consumes the stage value probably live in the shared apply-task base. Its parameter type has to change there, or gain an enum overload, before these call sites compile without the casts. I still need to check how the stage reaches the UI or listener, and whether that end expects an int. If it does, the conversion belongs at that single boundary and not at every caller. All callers have to move together: the segmented task, the older single-diff patch task, and the early-return path that replays a finished result. A leftover literal 2 would silently disagree with the new signature or need its own cast.

While I am in this file I also want to remove noise that hides intent. NextUnpatched returns a pair, and both call sites copy it into a named tuple and then into two locals through Item1 and Item2. Deconstructing straight into startSeg/startLocal and nextSeg/nextLocal reads better and does exactly the same thing. The (long) cast on groupInfo.DstFiles.Count is redundant, since _totalCount is probably a long and int widens implicitly. In RemoveSourceFiles and in the free-space estimate, the relative path is pulled into a local that is used only once, so I pass fileInfo.Path and srcFile.Path directly.

The variable holding groupInfo.Dest is called dstCacheDirName, but it is passed to ResolveDiffFilePath as the diff file's location, not a cache directory. I will call it diffRelativePath so readers stop assuming it is a folder. The comment about ensuring the patch temp directory carries a stray "2.10)" step number that fits no sequence around it, so I will drop the number and keep the text. The related helpers in other files get the same renames, for example prevGoneFromDst becoming srcBytesInGameDir and fdCtx becoming packContext. That keeps the vocabulary consistent.

I considered a full refactor of the segment walk, but that would mix behavioural risk into what should be a pure readability pass. Every edit here keeps evaluation order and values the same. The deconstruction still calls NextUnpatched once with the same arguments. The MD5 progress lambda still reports segBase + completedSize against totalCheckSize. The final APPLY call still converges to _totalSize and _totalCount before CheckApplyFiles runs. Edge cases stay as they are: NextUnpatched returning a negative segment still means everything is done, and missing source files are still skipped by the existing File.Exists checks.

For testing, I want to confirm that a multi-segment apply emits the same stage sequence as before, with APPLY during patching, a final APPLY at full totals, and then CHECK_MD5 with monotonic progress. The listener should see the same numeric stage the old literals produced. The resumed-from-middle case also needs coverage, starting where NextUnpatched lands, so the totals still count only the remaining groups. The already-finished path should still report a full APPLY before the result callback.